When the icon ad web view is destroyed and shown again, the URL it loads is wrong. The query string is added on top of the one from the first display, so the ad server gets a broken address. Every display of the icon should load the same correct URL, with the query string appearing exactly once.

Right now the display routine in VeldeTroWebViewIcon runs only when no "webViewObjectIcon" GameObject exists. It builds the query string (bkcolor, os, aid, device, iconsize) by concatenating it onto UrlAdWebViewIcon itself and then loads that field. The field keeps the appended value. So after iconDestory removes the object, a second call finds no object, appends the query again, and the URL ends up with two "?bkcolor=..." segments. The comment about building the URL once per component describes this behaviour, but it does not account for redisplay.

The fix is to build the full URL in a local string. I log that local and pass it to LoadURLWithData, and the serialized base URL is never changed. I considered guarding with a flag or checking whether the field already contains "?", but both would leave the stored value mutated and would go stale if the device preference or the size changes between displays. The banner class VeldeTroWebViewbana has the same pattern and needs the same change. A test should destroy both views, show them again, and assert that each load line ends with a single query string: iconsize=40 for the icon and 320 for the banner.